Tests that answer a dialog which itself opens message boxes or further dialogs have to remember to defer their answer by hand, wrapping it in a private helper so it runs after the handler returns. Without that wrapper, the message boxes the answer opens are not answered in turn, and the test goes wrong in a way that is hard to spot. The harness should handle this on its own, so that every expected dialog's answer runs after the current tick and test authors can write answers plainly, with no extra wrapping.

Right now the dialog-answering loop in the Ui module calls the expected action on the form directly. The call sits inside a Try, and on an exception it records the text plus the message in Unexpected and closes the form. That runs on the same tick in which the form was found. When the answer clicks Accept and that opens a message box, or it expects a nested dialog, as frmLog does with frmSearchLog, the inner dialogs are not answered in turn. That is why IncidentFileTests has a private Later helper that calls f.BeginInvoke(answer). The comment test, the log-highlight test and the nested search-log expectation each go through it.

I'd rather move the deferral into the harness than keep the helper in one test class. Any new test that forgets Later fails in a confusing way, and the need is general, not particular to these tests. So the loop should wrap the answer in a MethodInvoker and BeginInvoke it on the form. The existing Try/Catch moves inside that delegate, so an exception still records the text and message in Unexpected and still closes f. I have to copy action into a local first, because it is reassigned per iteration and the deferred lambda must capture that iteration's value. This covers the fallback Sub(x) x.Close() for unexpected dialogs as well. Closing an unexpected dialog a tick later should be harmless, but it's worth checking that nothing depends on it closing at once.

Then Later goes away, and the three call sites in IncidentFileTests pass their lambdas straight to Ui.Expect. Other test files may use a similar local wrapper, so I should search for BeginInvoke in the tests and remove double deferral. The existing tests then pin this down. The comment test should still record the invalid-character and "remove the character ~" boxes in order, and the nested frmSearchLog answer should still run, so that the highlight colour reads red and then clears.